On the maintenance start-up path, tapping OK on the resident dialog needs to be exercised: the maintenance message should still be shown afterwards, and the game should not move past the InitializationLogo scene. The host's reflection helper for linking scene references should live alongside the related field helpers.

`Link` points a component's reference field at a scene object. If the field held a placeholder GameObject parented under the owner, and that placeholder is not the new target, it deactivates and destroys it. Right now `Link` sits next to the scene-building code, while `Set` and `FieldOf`, which it calls, are in another partial file of `GameHost`. I am moving it next to them so the reflection helpers stay together. Its behaviour must not change: it still checks the parent, still skips destruction when the old value is the target, and still destroys only after deactivating. That file uses `Type`, so it probably imports `System`. A bare `Object` there could be ambiguous, so I will write `UnityEngine.Object.Destroy`.

The ticket purchase error paths currently wrap `ResidentDialogWindow.FadeStart` in `StartCoroutine`. I will call it directly. This probably means `FadeStart` starts its own fade now, and I still need to confirm its return type. The start test should tap `ResidentDialogWindow.OnClickOk` and wait. Then it should check that the maintenance text still shows and that `Visited` still lists only InitializationLogo.